The main view model doesn't compile. Its partial files use many private fields, collections and helpers that nothing declares: the alert sound players, the TENS controller and its settings, the TENS, TikTok and Shock Pass logs, sound alert state, stats tiles, fanbase, and the Discord/licence state. The call that stops the TENS unit when it is disarmed also no longer matches what the controller expects. I want the project to build and these features to behave as before. Each piece of state should sit next to the feature that uses it, so the partials stay readable.

Right now the partial pieces of MainViewModel refer to state that has no declaration. In the sound-and-TENS partial, the disarm branch calls _tensEngine?.CancelAll() and then _tens.StopAsync(). It writes a DebugLog line and refreshes the command states. But _tens, and the TENS settings behind the property getters, are not declared anywhere. The alert playback code needs a record of the players that are currently running. The sibling partials have the same gap for TikTokLog, ShockPassLog, SoundAlerts, the stats backing fields, FanbaseGroups and the Discord fields. The result is a build that fails with unresolved names.

I could put every missing field into one block in the core file. I would rather declare each field beside the feature that reads it. The TENS fields go at the top of the TENS ENGINE section and the alert players at the top of the sound section. Stats, fanbase, Discord, TikTok and Shock Pass each get theirs in their own partial. That way, anyone working on one feature finds all of its state in one place. The defaults come from what the features need: a 20-second maximum activation, a 60-second keep-awake interval, keep-awake mode starting on TensKeepAwakeModeSelect, and activity text starting at "Idle". I also add the two other keep-awake choices as constants, "Version query" and "Status query".

For the alert players, I track each playing sound as a tuple. It holds the MediaPlayer, a Func<int> for its live volume, and a TaskCompletionSource that finishes when the sound ends. A DispatcherTimer field keeps the volume in step. Two small helpers keep the list tidy. StopAlertPlayer removes the entry, then stops and closes the player inside a try/catch, because a player that is already closed shouldn't break cleanup. PruneAlertPlayers walks a ToList() copy of the entries whose task has completed. The copy is needed because StopAlertPlayer changes _alertPlayers during the loop.

The mapping lists need to save themselves when they change. WireMappingAutoSave<T> hooks PropertyChanged on every existing item. It also subscribes to CollectionChanged, where it unhooks OldItems and hooks NewItems, and it removes the handler before adding it so no item ends up subscribed twice. Both paths call SaveSettingsDebounced only when _isApplyingSettings is false. Without that flag, loading the saved settings into the properties would set off a save of what was just loaded.

StopAsync now takes a CancellationToken. Disarming is fire-and-forget, and there is nothing sensible to cancel it with, so I pass CancellationToken.None explicitly. The other partials need their imports sorted out as well: System.IO where file paths are handled, and FenroDex.Services.Fishing where that service is used. They also need their own declarations, for example _secureSecretsService and the lazily created licence client. I will still need to search the whole project for any other name that is referenced but never declared.

A test should cover the following. First, the project builds. Editing an item in a wired collection, or adding one, triggers one debounced save, and nothing saves while _isApplyingSettings is true. A removed item no longer causes saves. An item that is added again does not cause two. PruneAlertPlayers removes only the players whose Done task has finished and leaves the ones still playing. Finally, disarming the TENS still clears the engine queue and sends the stop.